In the shop, every dragon level is treated as unbuyable. The buy type always comes back as None and the highest gold-buyable level always comes back as 0. So shop rows cannot be offered for gold or diamonds. Each dragon level should be locked, gold-buyable, diamond-buyable or neither, based on the player's highest unlocked level.

Right now GetCanBuyMaxLevel is a stub. It sets type to ShopUnLockType.None and returns 0 whatever level it is given. Anything that decides how a shop row is bought therefore sees nothing purchasable. I plan to read PlayerInfo.UnLockMaxItemLevel and look up that level's MergeItem_Item row through GetMergeItemModule().GetDataByLevel. That row's unlockLevelByGold and unlockLevelByDiamond then decide the type. A level above the max is Lock. A level at or below unlockLevelByGold is Gold. A level at or below unlockLevelByDiamond is Diamonds. Everything else up to the max is None. The return value is unlockLevelByGold.

I am taking the thresholds from the max level's row rather than from the requested level's own row. The unlock thresholds grow as the player progresses, so they belong to the player's current state. The order of the checks matters: Gold wins over Diamonds where the ranges overlap. This assumes unlockLevelByGold ≤ unlockLevelByDiamond ≤ max, which I should confirm in the config. GetDataByLevel must also return data for any possible UnLockMaxItemLevel.

Tests should pin each boundary exactly: max, max+1, unlockLevelByGold and the level above it, and unlockLevelByDiamond and the level above it. They should also check the return value.